The hub menu's mini-game reward code is hard to read. The stored "last rewarded mini-game level" sits in a variable called `iTemp`, so it isn't obvious that the charm payout is the difference between the newly completed level and the last level already paid for. The door animator line also wraps its call in a cast that does nothing. Please tidy this up so the intent reads directly, in line with the naming cleanup across the other hub scripts. The payout amounts, the stored value and the door animation must behave exactly as they do now.

In `HubMenu`, both branches of the mini-game reward block read `PlayerPrefs.GetInt("MiniGameLevel")` into `iTemp`. They compare it with `PersistantInfo.HTMLGameCompletedLevel` and, when the completed level is higher, call `GameEconomyManager.Instance.AddCharms` with the difference times 15. They then store the completed level back into `MiniGameLevel`. The first-run branch sets `MiniGameLevel` to 0 before reading it, so every completed level gets paid. The logic is fine. The problem is that `iTemp` hides what the value means. It is the highest level already rewarded, so I'm renaming it `iRewardedLevel` in both branches. Every use then reads as "completed minus already rewarded".

I'm keeping this to a pure rename. The condition tests both `!= 0` and `> 0` on the same difference, and the two branches repeat almost the same code. Folding them together or simplifying the condition would be reasonable. Doing it here, though, would mix a behaviour-sensitive edit into what should be an obviously mechanical change, which makes review harder. I'll leave the expressions exactly as they are, apart from the identifier.

The door line finds `HubBg_02`, looks up the `DoorandsmokeVer3` child and enables its `Animator`. It wraps the result of `GetComponent<Animator>()` in an `(Animator)` cast. The generic call already returns `Animator`, so the cast adds nothing, and removing it changes no behaviour. I'm leaving the `FindChild` call as it is. Replacing it is a separate question and would probably touch the other hub scripts too, which use it the same way.

Nothing outside this file needs to change. The variable is local, and the `PlayerPrefs` key and `PersistantInfo` fields keep their names. A test should pin down the unchanged behaviour in both branches. On first run, a completed level of N should add N×15 charms and store N. On a later run with stored level S and completed level C greater than S, it should add (C−S)×15 and store C. When C is not greater than S, no charms should be added and the stored level should stay the same. Reaching the door branch should still enable the `DoorandsmokeVer3` animator.